Listing items of a given type, or of several types, without narrowing them forces callers to pass a filter they don't need. Calling GetItemList<T> with just the type or type list should return the unfiltered items and behave like passing a null filter.

Both GetItemList<T> overloads, one taking a single ItemType and one taking a List<ItemType>, require a Func<T, bool> filter. A caller who wants everything has to write a null or a trivial lambda. I am giving the filter parameter a default of null in both overloads, matching how GetMailList, GetChaViewList and GetCabalaList treat their filters. I prefer this to filterless overloads because those would double the method count for no new behaviour. Overload resolution still works on the first argument alone, so the two stay distinct.

The doc comment says items not of type T reach the filter as null. I still need to check that the body guards a null filter instead of invoking it, and decide what happens to non-T items when there is no filter. They should probably be skipped, not returned as null entries. Existing callers that pass a filter behave as before. A test should show that omitting the filter equals passing null explicitly, that it returns no nulls, and that filtered calls are unchanged for both overloads.